On Mono, the Surveyor configuration section fails in its constructor because Mono's System.Configuration has no OverrideMode. That leaves the section unable to load on Mono at all. It should construct and load normally on Mono, and keep the Inherit override mode on .NET.

The section's constructor sets several SectionInformation properties, among them OverrideModeDefault = OverrideMode.Inherit. On Mono that type doesn't exist. When the JIT compiles the constructor it has to resolve OverrideMode, so a TypeLoadException comes out of the constructor itself, and nothing inside its body can catch it. I'll move that one assignment into its own method marked NoInlining. That way the type is resolved only when that method is compiled. I'll call it from the constructor inside a try/catch for TypeLoadException. On Mono, the call fails and the default override mode stays. On .NET, the behaviour is the same as today. Without NoInlining the JIT could inline the helper and bring the failure back into the constructor. The other settings still get set: ForceSave before the call, and RestartOnExternalChanges and RequirePermission after it.

A test should load a sample Surveyor.config through SurveyorConfigurationManager and check every list: detectors, frames, monuments, PCEs, transmitters, watchers and user config. Those contain dictionaries, and the reflective ParseArray lookup in the base configuration class is found by name only. It probably needs to match on the number of generic arguments too, so that a dictionary ParseArray<TKey, TValue> can stand beside the list one.